The cache initialization can run twice at once, or quietly skip a refresh. If two callers request initialization together, both can start a worker. If a request arrives just as a run finishes, it can be marked as queued and then forgotten. The goal is that exactly one initialization runs at a time, and every request made during a run leads to one more run.

Right now InitAsync reads _inProgress and sets it without any synchronization. Two threads can both see false, and each creates and starts its own Init thread, which overwrites _thread. The method that runs when a run finishes has a second gap. It checks _initQueued, and if no rerun is needed it then clears _inProgress and _inProgressVersion as separate steps. A request that lands between that check and the clearing sees _inProgress still true and sets _initQueued. The run then ends without acting on it, and _initQueued stays set while nothing is running. Both races come from the same cause: these fields are read and written as a group, but not atomically.

I'll add a private _initLock and guard both sides with it. In InitAsync the check, the queueing, setting _inProgress and starting the thread all move inside the lock. At completion, under the lock, I read and clear _initQueued, and only when no rerun is pending do I clear _inProgress and _inProgressVersion. Interlocked or volatile would not be enough, because two flags have to change together. I call Init itself outside the lock so a long run never blocks callers. The rerun still happens on the same thread and still nests one call deeper each time, which I leave as it is. A test should check that many concurrent InitAsync calls start only one worker. It should also check that a request arriving while a run finishes causes exactly one rerun.